The parking-spot scripts hold the found vehicle in a variable named `tmp`, which says nothing about what it is. The trailer spot check should name the trailer for what it is, so the parking logic reads clearly and matches the other spot scripts getting the same cleanup.

In the trailer parking spot, the object found by `GameObject.FindGameObjectWithTag("trailer")` is stored in `tmp`. That variable gates the whole check: if no trailer exists, `trailerParked` keeps its last value. Otherwise sensors inside the spot bounds are counted, and once `parkCounter` reaches 5 the trailer's rigidbody speed is converted to km/h. It counts as parked when that speed is not at least 0.5. Nothing is broken; the name just hides the fact that this is the trailer.

I'm renaming `tmp` to `trailer` at its declaration, the null check, and the velocity read. Behaviour must stay identical. I'm picking `trailer` over a generic name like `vehicle` because this script only ever deals with the trailer tag. The car spot gets `car` in the same spirit, and Garage gets `vehicle` because it handles both tags. No test should change: a trailer inside the spot with at least five sensors and moving under 0.5 km/h still sets `trailerParked`.